Code that checks the current map mode or a jumper's state refers to those enums through several different containing types: Constants, MapManager, MapData, Common, BuildingJumper. This makes the checks inconsistent and hard to follow. Every caller should use one shared map-mode enum and one jumper-state enum, so the code compiles against a single definition.

In BossEnemy, Start turns the component off when there is no MapManager or when CurrentMapMode equals Constants.MapMode.Menu. That keeps menu-map bosses display-only. TakeDamage-style code ignores hits while myJumper.CurState is not BuildingJumper.JumperStates.OnGround. Other scripts reach the same concept through MapManager.MapMode, MapData.eMapModes and Common.MODE, each with its own member spelling. The mode value is probably being consolidated into a single top-level MapMode type, and the nested jumper enum into a top-level JumperState. Every reference then has to move to the new names, or the project won't compile.

In this file I only requalify the two enum references: MapMode.Menu and JumperState.OnGround. The logic stays as it is, and the member names are kept unchanged. It still needs a check that the consolidated MapMode really declares Menu, alongside whatever other callers use (MM_TRAINING, BOSS_MAP, PAN, Building). The same goes for JumperState declaring OnGround and BuildingJumper.CurState returning it. A test should confirm that the boss disables itself on a menu map and ignores damage while airborne.